When a jump is resumed from a frozen pose on its falling half, the body's height right after the freeze can differ from the frozen pose, so it visibly pops. Resuming should continue the arc downward from exactly where it stopped.

The resume code turns the current height into a phase of the sine arc. It takes powerAngle = asin of the height ratio between lowestBodyHeight, origin_body_height and maxBodyHight, then converts that phase to _jumpTimer as a fraction of π times _jumpTime. On the rising half asin(r) is right. When !isUpHill, though, it adds π/2. sin(asin(r) + π/2) equals cos(asin(r)), which is not r, so the restarted arc starts from a different height. The existing comment already says this. The correct falling-half phase is the mirror π − asin(r), because sin(π − x) = sin(x) and that phase lies past the peak, so the arc keeps descending.

I am replacing the offset with the mirror and rewriting the comment to match. At r = 1 both halves give π/2, the peak. At r = 0 the falling phase becomes π, the end of the jump. The stone body code in another file uses the same offset on angle under !is_grow_stage, so I am fixing it the same way. A test should check, for several r on both halves, that the resumed height equals the frozen height and that it decreases on the falling half.